DPT_WindSpeed_Z has no real KNX datapoint type number yet. It is carried as the placeholder "(DPT_WindSpeed_Z)", unlike its neighbours such as "14.078". Templates and constants should use its actual DPT ID, 203.101, so wind-speed datapoints resolve like every other type.

The string array in TaldaLor.API.Model.Templates lists DPT identifiers. Most entries are numeric IDs, but a few are bracketed placeholders such as "(DPT_TotalControlVoltageMax)". The last entry is "(DPT_WindSpeed_Z)". In the model constants, DPTWindSpeedZ is being moved from that same placeholder to "203.101". That means this template entry has to change in step. Otherwise the template would still list the old placeholder while the constant carries the new number, and any lookup matching the two would quietly miss. I'm replacing the literal with "203.101" in place and keeping its position. I'm leaving the other placeholders alone because they aren't part of this work.

Other constants change in the same pass: DPTValveMode becomes 20.108, and DPT_STATUS_ACT becomes 207.105. I still need to check whether this array or other templates hard-code those old values. I also need to search for any remaining literal "(DPT_WindSpeed_Z)". A test should assert that the template list contains DPTWindSpeedZ's value and no longer contains the bracketed placeholder.